The mine's automated tests only cover miners: dragging one into the mine, recalling a team, coin delivery and sending a miner to work. Nothing checks the chests that show up in the mine or the 3D mine camera, so regressions there go unnoticed. I want tests, run against a fresh install, that cover these cases. Chests should appear and expire on time. Opening one should ask first, then charge gems or play a video, then deal reward cards. Failure paths (too few gems, no video, declining) need covering, as do the free first silver, gold and diamond chests. The camera should rotate, zoom and reset.

Today each mine test is a `[Fact]` that calls `Isolated.Run(Isolated.NewDataDir(), typeof(MineTests), ...)` on a private body. The body calls `Seed` with a long literal board string for id_3_0, starts play, and asserts on workers, output or coins. The board literals are almost identical: the same locked frame with one, two or three tile codes changed. Adding five or six chest and camera tests in that style would mean copying the wrapper and the literal many more times. So first I fold the isolated run into a helper that each `[Fact]` calls in a one-line expression body. I also build the board from up to three tile codes, defaulting to "10*0", so each test states only the miners that matter. The existing tests keep their behaviour and just read shorter.

Chests need a level and gems, and `Seed` already takes both. What it doesn't control is whether the first silver, gold and diamond chests have been opened. Those look like flags id_16, id_17 and id_18. I give `Seed` an extra argument and have it set all three either way. Then the "first chest is free" path can be tested on its own, and the paid paths can switch it off. Because a fresh data dir could otherwise leave them in whatever default state, I write them explicitly every time.

Chests spawn on timers, so the tests must wait rather than assume. I step the engine a second at a time, for at most 600 steps, looking under CollectRoot/ground for a `ChestBoxMono` named chestN(Clone). I count it only once its finger/bar child is active, since that seems to be when it becomes tappable. If none appears I throw, so a missing spawn fails loudly instead of hanging. Tapping is a one-finger touch, Began then Ended, at the chest's screen point. Reading rewards means waiting for GameboxLayer and its getbt, then summing the diamond card numbers before claiming. That way the gem assertions can compare against what the cards actually showed rather than fixed amounts, which are probably random.

Here is what each test pins down. The level-7 lake chest, expected to stay 60 s, is still active after 55 s and gone after 7 more. The wooden chest opens at no gem cost. With 10 gems the gold chest takes 10, and the silver chest goes through `showIncentivizedVideo`. Each claim adds exactly the dealt gems. With 9 gems, gold brings up NomoreGemsLayer and leaves the balance alone. Saying no there and then cancelling the ask dialog closes both dialogs and removes the chest. With rewarded video off via `IxlatorIAPSDK.SetRewardedVideo(false, false)`, silver shows the "No video available, try again later" tip and keeps the ask dialog open. In the free-firsts test, silver, gold and diamond open with no gems and no video, all three flags end up true, and id_29 and id_30 read 12. I take that value from the expected game state. Its exact meaning still needs a check.

For the camera I feed Mouse X axis input along with one-finger moves. The 3DCamera should move more than a unit while staying at distance 30 from the origin. A two-finger spread should bring that distance to 24, and fixscenebt should return the camera to where it started. Touches are held one frame each through `EngineHost.SetTouches` and `Step`.

A smaller tidy-up: with `UnityEngine.UI` imported, `Output` can use `Text` directly. No production code needs to change. These tests rely on engine-host features (touch injection, axes, screen points) that I expect to exist already, but I should confirm them.